The priority classification (`_05_ClassificaPriorita_VS`) has no test for what it is meant to do. It should report a score column per field (Campo1, Campo2, … in the programme's field order) and break equal totals on the field that comes first in the sequence. It should do this from qualification series only, with no "finale" in play. Today the test fixture for the 2091 trial competition puts every series on one field and has no field sequence, so a regression in this ranking would go unnoticed. It needs coverage that fixes the expected columns and order.

The fixture builds competition 1 with three qualification series for five shooters. The `Risultati` helper inserts one `batterie` row and then one `batterie_posizione` row per shooter, each tied to the battery by `select max(ID) from batterie`. Re-entries never go through the helper. For competition 1 the fixture inserts a separate battery with only `idgara`, `Anno`, `Gara` and `Serie`, then a position with `max(ID)`. That battery carries no `Campo`, `giorno` or `Descrizione`, and its position has no `Posizione` or pettorale. All series also sit on `Campo` 1, and `programma_campi` is never filled. So nothing here can exercise a per-field ranking. The stray re-entry battery with no field would probably show up as an odd extra field or a null one.

The totals over series 1 to 3 make this fixture useful without new scores. P1 and P2 both reach 72, and P3 and P4 both reach 70. If series 3 moves to field 2 and field 1 comes first in the sequence, the ties split on field 1. P2 has 50 against P1's 47, and P3 has 50 against P4's 45. P3's field-2 score is then 20. So I set series 3 to `Campo` 2 and insert two `programma_campi` rows, field 1 with sequence 1 and field 2 with sequence 2. The new test then asserts the order 2,1,3,4,5, that columns 5 and 6 are named Campo1 and Campo2, and that the third row's Campo2 is "20".

For re-entries I want them inside their proper series battery and not in a separate headless one. I encode them in the helper's pairs as reiscrizione*10 + progressivo. With values of 10 and above, `% 10` gives the progressivo and `/ 10` gives the reiscrizione. The pettorale stays 100 plus the encoded value, so 11 becomes 111 and does not clash with 101. This works because progressivi in this fixture stay below 10. I note that limit in a comment instead of adding a second parameter list.

I could keep `max(ID)`, but I'd rather build one multi-statement string: the battery insert, then a single multi-row position insert that uses `LAST_INSERT_ID()`. Each position then belongs to the battery just created, even if something else writes to `batterie`. The same pattern fits the `gruppi` / `gruppi_catqua` pair. I assume `EseguiQueryGenerica_VS` accepts several statements in one call, and I should check that it does. `Posizione` stays the loop index, so positions are 0, 2, 4 and so on, as now.

Because the fixture now writes `programma_campi`, setup must delete those rows for 2091 before re-running. The delete selects `programma` ids by year, so it has to run before the loop that deletes `programma` rows. Otherwise the subquery finds nothing and the old field rows remain. Competition 2 keeps its meaning: P1 at 70, P2 at 75, and re-entry 1/1 at 71, now in the same series-1 battery. The existing `FlagReiClass` assertion "0,1,0" should still hold, but I need to run it to be sure.

On the controller side, `_05_ClassificaPriorita_VS` currently passes `true` in the argument slot that the new comment there calls the "finale" choice. It changes to `false`, so this ranking works from qualification only and ties fall to the fields. The test pins that contract. It asserts the column names and their position, and tie-breaks from the first field in the sequence. P1's 20-point re-entry in series 1 must not disturb the shooter order. It checks a concrete per-field value, so a ranking that drops or mislabels the field columns fails loudly.